Many controls on the DaldaDor settings form do nothing when the user works them. The PPPoE box, the RWIN list, the MaxDupAck spinner, the XP extra-settings text boxes, the TOS and LAN-browse check boxes and the MTU text box never record or send their values. Switching directly between the Auto and 1 optimization modes, or between the automatic and custom MTU choices, leaves the stored setting stale. The settings list also ignores clicks and never resets the pointer. Every one of these controls should update its setting as its comments describe, so the values the user picks are the ones applied.

The handlers in this partial class are all written, and their bodies match the behaviour their comments promise. ckPPPoE_CheckedChanged sets RunningPPPoE. cbRWINVal_SelectedIndexChanged and numMaxDupAck_ValueChanged pass their values to Update_viewSet. Each XP txt…_Validated handler sends -1 for an empty box. The lvSettings mouse handlers work out the column under the pointer and set the cursor. Yet most of these Subs have no Handles clause. Unless something else attaches them with AddHandler, which I still need to check in the designer and Load code, they are dead code, and the form quietly ignores the user.

Two handlers are wired, but only partly. rbOptimizationModes_CheckedChanged listens to rbOpt5 through rbOpt2. It works when the user moves from one of those to Auto or 1, because the button that becomes unchecked raises CheckedChanged. Moving between rbOptAuto and rbOpt1 raises nothing it listens to, so OptimizationMode goes stale. rbMTU_CheckedChanged has the same gap: it only listens to rbMTUVal, so a switch between rbMTUAuto and rbMTUCustom goes unnoticed. The fix is to list every button in the group, so whichever button changes, the handler runs and recomputes from the Checked states.

I will wire everything with Handles clauses, not AddHandler calls in Load. The file already uses Handles for the radio-button and KeyPress handlers, and the partner files that change alongside use the same style. Keeping one style means a reader can see each Sub's wiring on its signature. Handles needs the controls declared WithEvents. Designer-generated fields normally are, but I should confirm this for each control I name. I also need to confirm nothing already attaches these Subs by hand, or they would fire twice. The single ExtraSettingsOnlyNumbers_KeyPress gains the whole list of XP text boxes, from txtMCPS through txtNetFailureCacheTime, instead of one copy per box, since the digit-or-control rule is identical for all of them.

There are edge cases to watch. With every radio button listed, one switch now fires the handler twice, once for the button that becomes unchecked and once for the one that becomes checked. The optimization handler only assigns OptimizationMode from the current states, so it ends at the same value. rbMTU_CheckedChanged probably calls Update_viewSet, so MTU and MSS may be sent twice with the same values, which is probably harmless but worth a look. Separately, txtMTU_Validated keeps its documented rule that empty text leaves MTU and MSS alone. Because the text handlers fire on Validated, values are sent only when focus leaves a box, not on each keystroke.

Elsewhere in the form, the same wiring gap exists for the wizard, help and menu items, lnkUnlock, cbConnection, ckEdit and FindRWIN's timeout box. Those are being wired in their own files, and txtMTU joins NumericValue_Validating there. A new application startup hook also attaches a ThreadException handler, so errors in these newly live handlers surface in a dialog.

A test should drive each control and check its effect. Toggling ckPPPoE should flip RunningPPPoE. Going straight from rbOptAuto to rbOpt1 and back should give OptimizationMode 1 and then 0. A switch between rbMTUAuto and rbMTUCustom should change the MTU setting. Clearing txtMCPS and leaving it should send -1. ckLANBrowseSpeed should send -2 when checked and 1 when unchecked, and ckDisableUserTOSSetting should send 1 and -1. Letters typed into any listed XP box should be swallowed while Backspace still works. The cursor should reset to the default on leaving lvSettings. Each handler should run exactly once per user action, apart from the expected double run on a radio-button switch.